The import tests for stack nodes only ever run against the rentarix.xml statement, and they always rewrite the 表層工 breakdown row so it points at price table 第1号. That leaves no coverage for MimenixDoboku statements. In particular, nothing checks what happens when a price table's code marks a lower classification (AM) that no line links to. We need a test showing that such a table comes in as a floated heading holding its own lines, so later changes to the import path cannot quietly drop those lines or misplace them.

Today the Import helper in these tests does two things. It loads a fixed file, rentarix.xml, from the XMLParserLibrary.Tests data folder. Then it edits that file inline: it copies the name paragraph of the 表層工 row into its remarks cell (column 7), moves it between that cell's l and r bounds, sets the text to "内訳第1号", and, when lineWithoutUnit is set, empties the unit cell of 普通作業員. After that it saves the result as ClientTestData/statement.xml and runs XMLExcelParse and the stack building. There is no way to feed it a different statement or a different edit, so the MimenixDoboku case can't be written against it.

The case I want is this. In md.xml I rename the price table code "第1号" to "AM1", so it becomes a lower classification that no breakdown line refers to. Such a table should then appear among construction.PDFFloatedStackNodes as a Classification heading "表層工 m2 1" followed by its line "Unknown アスファルト混合物 t 12". The whole test is that one assertion through the existing Rows helper.

The helper needs to open up without disturbing its current callers. I'll add two optional parameters. The first is dataFile, defaulting to "rentarix.xml". The second is edit, an Action<XDocument> defaulting to null. When edit is null, the helper runs the current rentarix editing, which I'll lift out unchanged into a separate static method taking the document and lineWithoutUnit. That way every existing test keeps the same document and the same behaviour. I considered adding a boolean or an enum that selects among canned edits instead. But a delegate keeps each test's tweak next to the test itself, and the helper doesn't have to know about every scenario.

One catch is that the md.xml data probably comes with a companion style file, md_style.xml. The parser likely reads that file from beside the statement, and because the helper saves the document under a new name, the style file would be left behind. So after saving I'll work out the style path by replacing ".xml" with "_style.xml" in the data file name. If that file exists, I'll copy it next to statement.xml with overwrite enabled. The File.Exists check lets rentarix keep working whether or not it has a style file. Overwriting matters because TestFolder.Reset may or may not clear ClientTestData between runs; I haven't confirmed which.

For the edit in the new test, I select with Single over A + "run" elements whose value is exactly "第1号". That fails loudly if md.xml ever holds zero or several such runs, which is better than editing the wrong cell without warning. Note that passing an edit replaces the default edit entirely, so lineWithoutUnit has no effect whenever edit is supplied. That's fine here, since the new test passes false anyway.

Everything around the load stays as it is: Recreate, clearing the corrections, the parse over sheets 1 through 6, AggregateLower and CalculateUpper. The test therefore exercises the same import path as production and pins down both parts of the outcome: the heading row is recognised as a Classification with its quantity, and its line is kept as its child rather than lost.